When a scene brings its own BaseCamp and that extra copy is destroyed, the app-wide BaseCamp.Instance should stay the live one that holds the logged-in user's chips, level and experience. Right now, losing that instance can drop the session state the rest of the game reads.

BaseCamp is used as an app-wide singleton. The login test already checks that Chips, Level and Exp land on BaseCamp.Instance. What it does not check is a second BaseCamp appearing and then going away, as happens when a scene carries its own. My guess is that the duplicate's lifecycle touches the static reference without checking identity. Its Awake may take over Instance, or its destroy hook may clear Instance without asking whether it is the same object. Either way, Instance would end up pointing at a dead object or at nothing. I still need to confirm which path does it. The fix I have in mind has two parts: a newcomer leaves an existing Instance alone, and teardown clears Instance only when it is the owner.

The test should mirror the real case. Adding the component runs Awake, so I create a fresh GameObject with a BaseCamp and destroy it right away with DestroyImmediate, so teardown runs within the test. Then I assert that Instance is the very same object as before, not merely one that is non-null. I place this after login, so the kept instance is the one holding user data, and just before the game starts again.